The BurCalCert storage setup still resolves model storage through the titrator-specific resolver factory. That ties this certificate type to titrator persistence it should not depend on. BurCalCert should resolve its JSON model storage through the general resolver factory, so that it stands on its own and stored certificates load without going through the titrator storage logic.

In the storage registration, `IModelStorageResolverFactory` is bound as a singleton to `TitratorsJsonModelStorageResolverFactory`. That class is the only reason this configuration imports `NorreRo.Common.Infrastructure.Titrators.Resolvers`. For BurCalCert certificates, titrator-flavoured model resolution is probably the wrong abstraction. The fix I want is to bind the same interface to `JsonModelStorageResolverFactory` and drop the titrator resolver import. I considered keeping the titrator factory and special-casing BurCalCert models, but that keeps the dependency the whole exercise is meant to remove. The lifestyle stays singleton, and the other registrations keep their current bindings.

Swapping the resolver probably changes how stored models turn back into aggregates. For that reason the customer reader now overrides `Read`: it rebuilds `BurCalCertCertificateAggregate` from `source.ToCandidate()` and reapplies `Memo` only when it is non-null. If the specifications reject a record, `.Value` throws, so the failure is loud and not silent. Neighbouring files also lose stale usings. A test should check two things. First, the container resolves `IModelStorageResolverFactory` to the general JSON factory. Second, a stored certificate reads back with its memo, or without one when `Memo` is null.